The private helper that GetLeadingNumber uses to test each entry of its semicolon-separated list is called `pl`. The name says nothing about what it does, which is check whether an entry contains a given text. Anyone reading GetLeadingNumber or its doc comment has to jump to the helper to learn this. The helper's name should state its purpose so the calling code and its comments read clearly on their own.

Right now `pl(string part, string text)` just returns `part.Contains(text)`. A comment above it already explains that it is the test GetLeadingNumber applies to each list entry. GetLeadingNumber splits the value and walks the parts. For the first part where `pl` holds against the looked-up text, it returns the leading digit, and if no part matches it returns 1. The summary on GetLeadingNumber and the fallback comment both say "satisfies pl", which is opaque. I'll rename the helper to `PartContains`, which matches its single expression and its parameter names. I'd rather rename than inline `part.Contains(...)` at the call site, because the helper and the comment describing it as the per-entry test are already there. Renaming keeps that structure intact and only makes it readable. The odd-looking lookup call passed as the second argument stays exactly as it is.

Besides the declaration and the one call inside the loop, I need to update the two comments that mention `pl`. I'll also rewrap the summary line, since it gets longer. The method is private, so no outside callers should break, but I'll still search the project for any other reference to `pl` before finishing. Behaviour doesn't change, so existing tests of GetLeadingNumber should keep passing. Those tests should cover a first-match leading digit, a multi-digit prefix giving only the first digit, and the fallback of 1.